In the distinct-reach channel screen, pressing Calcular with a table that doesn't match the number of reaches (field cleared or changed without re-mounting), or with a zero depth, or with a residual energy below critical energy, doesn't stop with a clear warning. It should show "Entrada incompleta de dados!" or "Dados incompatíveis para a resolução do problema!" and not enable OK.

Right now cmdCalcular's completeness check only looks at txtProfInicialCanal, txtLarguraFinalCanal, numeroTrechos being nonzero and the per-reach labels. numeroTrechos is set when the table is mounted, so if the user clears txtNumeroTrechos or types 3 afterwards, the stale count passes and the calculation proceeds on a table that no longer matches. I'll also flag incomplete input when txtNumeroTrechos isn't numeric or differs from numeroTrechos, focusing cmdMontar. Zero depths or widths reach the calculation unchecked too, so I'll require the initial depth, final width and each reach's width and final depth to be positive before computing, warning "Dados incompatíveis". Finally, when Eres is below critical energy the cubic solved by resolve_equacao has no positive root, and Y_pe would be used as is. Checking resp <= 0 right after the solve catches that without reworking the solver.

The test should mount two reaches with Q 10, width 5, Eres 1,0, then assert the incomplete-data message for txtNumeroTrechos "" and "3". With it restored to 2, it should assert the incompatible-data message for depth "0" and for "0,5". The comment puts critical energy at about 1,113 m, above Eres 1,0. It should pin exactly four messages and that cmdOk never becomes enabled. Separately, frmRegimeEscoamento gets a 5,7°–55° angle guard in the same spirit.